The Oficina controllers no longer build: their catch blocks call ExceptionManager.RetornaMensagemDeErro, and that name no longer resolves to the error-mapping class. Error handling in every endpoint needs to reach the helper again, with unchanged behaviour, so the API compiles and failures still return proper status codes.

Each action wraps its work in try/catch. On an exception it passes ex to ExceptionManager.RetornaMensagemDeErro, gets back an ObjectResult, and returns StatusCode with that result's status code, or 500 when it has none, along with its Value. The class now probably sits inside a namespace also called ExceptionManager. The bare identifier then binds to the namespace rather than the class, so the call no longer resolves. Fully qualifying it as ExceptionManager.ExceptionManager.RetornaMensagemDeErro fixes every call site with no behaviour change.

I could instead add a using alias per file or rename the namespace. But a rename touches more than these call sites, and an alias adds a line to every file anyway. The qualified name is explicit and greppable. The same edit applies to every controller that uses the helper, including the OrdemServico and Checklist ones, and other callers may still need a look. The 500 fallback stays as it is. A test should confirm the project builds and that a throwing action returns the mapped status, or 500 when the result carries none.